The automatic mechanics test activity uses names for the executor results, checklist states, core state, tower selector and rack type that the other InMotion activities (the manual mechanics test, the barcode/RFID auto test, the manual pumps test) do not use. Probably those old names no longer resolve against the shared definitions, so the activity cannot build. It should use the same vocabulary as its siblings: Pass, Fail and N/A options, its starting and ready-to-finish states, the connection check, and the tower and no-rack values. The goal is that it builds and behaves consistently with the rest of the suite.

The AutoMechanicsTestActivity is built on the checklist activity base. Its constructor passes ChecklistActivityState.Questions as the initial state. It offers three checklist options mapped to ExecutorResult.Pass, ExecutorResult.Fail and ExecutorResult.Error, with the N/A option checked by default. After the run it resets the mechanics and sets State to Remarks before calling Finish. OnActivateAsync refuses to start unless _core.CoreState equals CoreState.CoreWaiting, and it throws ConnectionRequiredException otherwise. Initialisation queries arms and towers with EInMotionTower.InMotionTowerA and InMotionTowerB. The rack check compares the rack type against EModernTimes_RackType.EModernTimes_NoRack. None of these names match what the sibling activities are being moved to. Those siblings use Passed, Failed and NotAvailable for the options, Started as the initial state, ReadyToFinish before finishing, CoreState.Connected for the connection gate, eInMotionTower_TowerA and eInMotionTower_TowerB for the towers, and eModernTimes_RackType_None for "no rack". Every activity carries its own variant of these names, which suggests the shared enums now have a single set of members. This file probably just has not followed.

I could add aliases to the enums so the old names keep working. That would leave several spellings for the same meaning and hide real differences, so I would rather change this activity to use the common names directly. That is a pure rename wherever the meaning is unchanged: Pass to Passed, Fail to Failed, and the tower values.

Some mappings change behaviour and need thought. The N/A option used to map to ExecutorResult.Error, and mapping it to NotAvailable means an untouched item no longer reads as an error. I believe that is intended, because the siblings map N/A to NotAvailable, but I will check how the record service and any result aggregation treat NotAvailable compared with Error. The connection gate moves from CoreWaiting to Connected. If CoreWaiting used to mean "connected and idle", that is the same idea. If the meanings differ, the activity would now start in a different core state, so I will look at the CoreState definition. For the rack check I am assuming NoRack and eModernTimes_RackType_None both mean an empty slot. I will confirm that None is the actual empty-rack value and not an "unknown" value. If it is wrong, the remove-rack prompt would misfire. Remarks and ReadyToFinish both sit just before Finish, and Questions and Started are both entry states, so I expect no change in flow there.

Two using directives look unused after this: Executor.Factory and BaseClasses.Core.Error. Before dropping the Core.Error one I need to confirm that ConnectionRequiredException still resolves through another namespace in scope. If it does not, the build breaks in a different place.

The comment about the hardware queries using the activity's own CancellationTokenSource and not the passed token still holds. I am not touching that behaviour. The comment saying a nonzero error code marks Fail also remains correct with the renamed values: SetResult still picks Passed when errorCode equals 0 and Failed otherwise.

A test should pin down several things. The three options map to Passed, Failed and NotAvailable, with N/A preselected. A freshly constructed activity reports Started. Activation throws ConnectionRequiredException whenever the core state is anything other than Connected. The arm and tower queries receive TowerA and TowerB in the right order. A rack type other than None, with neither the KF nor the PX function board present, leads to RemoveRackState. A completed run ends in ReadyToFinish before Finish.